The JD shop authorization window hardcodes the JD OAuth server's base address, both when it opens the authorize page and when it posts the code to the token endpoint. The same address is also hardcoded elsewhere. As a result, pointing the app at a different OAuth host means editing and rebuilding code. The JD OAuth base address should come from application settings, and both endpoints should keep working.

Today this form builds the authorize URL from a literal address with "/oauth/authorize" and the query string. Later, CheckAuthCode posts the code to the matching literal "/oauth/token" address through MyWebClient. The add-shop dialog hardcodes a JD authorize URL on the same base address, though with a different redirect_uri, and it has a similar literal for Taobao. I plan to replace the base part, everything up to and including "/oauth", with a JdOAuthServerAddress setting read from Properties.Settings.Default. Each call then appends "/authorize" or "/token". I'm not doing a per-form constant because the dialog needs the same value, and a setting can be changed without a rebuild. The setting's value must not end with a slash, or the URLs get a double slash. The redirect_uri and client_id stay as they are. The comment warns that the redirect_uri must match the one posted in CheckAuthCode, and that does not change.

The setting has to exist in the settings file, with its default equal to the current base so behaviour is unchanged. The dialog's Taobao URL probably gets a sibling TaobaoOAuthServerAddress setting too. While I'm in this file I'll drop the unused DataProviders.Entities.Request import. A test should confirm that the built authorize and token URLs match the old literals when the default setting is in place.